Deactivating the menu character holder fails when the character has no equipment copy instantiated. It should still return the character's own pieces to their CollectiblePart root and stop both idle animations in that case, rather than failing partway through.

Right now Deactivate calls GetComponent directly on both character.instantiatedpart and character.instantiatedequiment. When the equipment copy is missing, the second call throws. DeactivatePart for the equipment never runs, and neither do the Stop calls on model_Animation and dog_model_Animation, so the idle animations keep running. The character copy is the required one. The equipment is optional, so only its lookup should be guarded. I'll keep the doc comment accurate by saying the character copy is still assumed to exist.

For the guard I'll use Unity's implicit bool conversion on instantiatedequiment rather than the ?. operator. The bool check also treats a destroyed-but-referenced object as missing, which ?. does not. When the equipment is absent, DeactivatePart receives null, so I still need to confirm it handles a null CollectiblePart without throwing. A test should deactivate a holder with no equipment copy and check that the character's pieces are returned and both animations are stopped. A second test should cover an equipment copy that has already been destroyed.